The credit lines appear only at the very end of the game, so a player who has not finished has no way to see who made it. The main menu already lists a Credits entry, and it should open a screen that shows the same lines and lets the player go back. The text must stay in one place, so that the end screen and the new screen never drift apart.

Today the end-game state's Initialize does everything together. It builds the `credits` list inline, destroys the level prefab, creates `creditsLabel` under the "EndScreen" prefix, and then fills the list with the blank lead-in entry, the titles and the closing "see you space cowboy". A separate credits view cannot get at those strings without copying them. I'll move the list-building into a public static `CreditLines()` that returns a fresh list. Initialize then assigns `credits = CreditLines()` and keeps the prefab teardown and label setup after it, in the same order as before. A static method fits because the list reads no instance state, and the new view can call it without constructing an end-game state.

There are edge cases. The list carries blank entries that exist only as empty fade cycles, and some entries probably hold embedded newlines. The credits view should split each entry on '\n' and drop empty pieces, so blanks don't leave gaps in the column. Returning a new list on each call keeps the end screen from ever sharing a mutated copy. The view still needs wiring into the main menu's Credits button and the state manager's Back. A test should boot to the menu, open Credits, and assert that the title and the last line are on screen. It should also check that Escape returns to the main menu.